The private backing field behind the `SendTheCommand` property is misspelled as `_SendTheComamnd`. The typo makes the code harder to search and read, and it invites mistakes when someone edits the caching logic. The field should be spelled correctly everywhere it is used. The property's public name and its behaviour must not change.

Inside the `SendTheCommand` getter, the nullable backing field is named `_SendTheComamnd`. It appears in five places: the declaration, the early return when the cached value is true, the two assignments in the outbound and non-outbound branches, and the final return. I want to rename it to `_SendTheCommand` in all five. It is private, so the public surface is unaffected. I will leave the logic alone. Only a true result is cached, false or null is recomputed on each read, and each read overwrites the outbound location ids. Those semantics stay exactly as they are.

Since the field is private, the only other references would be elsewhere in this class. Those probably exist wherever the cached value gets reset, for example in the `matJob` or `wbj` setters that prompt a refresh, and they still need a look. The compiler will flag any I miss. No behavioural test is needed. An existing test of the null, false and true outcomes should pass unchanged.